When a slave node's export parameters are parsed more than once, its stream data builds up instead of being replaced. The source and sink lists are reset, but the contribute, consume and pass-through slot maps are not, and the pass-through lists are not reset either. Stale stream names and slot indexes from an earlier parse survive into the new result. Each parse should leave the node holding exactly the streams the current parameters describe.

In the slave node parsing code, each block reads a stream count from ExportNodeParam and then fills per-direction containers for the node. The source block clears DwnSourceStreamList and UpSourceStreamList, and the sink block clears DwnSinkStreamList and UpSinkStreamList. The name-to-slot maps they feed are left alone: DwnContributeSlotIndexByName, UpContributeSlotIndexByName, DwnConsumeSlotIndexByName and UpConsumeSlotIndexByName. The pass-through block clears nothing, and its comment says so outright. On a re-parse, a stream that was dropped or moved to another slot keeps its old map entry, and the pass-through lists gain duplicates. The map probably keeps the first value and adds nothing, or it throws on a duplicate key that the per-entry try then swallows. Either way the new data is lost.

The fix is to clear each map alongside its list, at the same point before the loop. For pass-through, that means PassDNStreamList, PassUPStreamList, PassDwnSlotIndexByName and PassUpSlotIndexByName, and the comment changes to match. Clearing inside each loop would wipe entries already added. Checking whether a key exists would keep stale names. The partial-failure rule still holds, since entries already added stay in place within one parse. Other code that reads these maps should still be checked for anything that expects them to persist across parses. A test should parse a node twice, with different stream sets and slots, and assert that every list and map reflects only the second set, with no duplicates in the pass-through lists.